The hourly mail traffic statistics are unreliable when the server is busy. Sessions that finish at the same moment update the received and sent counters concurrently, so totals get lost or an hour's slot is overwritten with an older figure. Separately, the first write after a month rolls over can land at the wrong place in the new month's file, and the February test-data writer uses the live header's layout instead of the test file's own. Concurrent updates should be counted exactly, the first write of a month should land correctly, and running the test writer should leave normal statistics unaffected.

Right now MessageReceived, MessagesReceived, MessageSent and MessagesSent run with no lock. Each one checks whether lastWriteDate falls in a different hour from now and, if so, calls traffic.Reset(). It then adds to the traffic fields and calls WriteReceived or WriteSent, which overwrite the current hour's slot with those totals. Only the file I/O inside the write methods takes statLockObj. The read-modify-write on the counters is unprotected. Two sessions can lose an increment between them, or one can reset the counters while another is adding. Because each write stores the whole running total, an older total can also reach the file after a newer one and overwrite it.

My fix is to wrap the whole body of each of the four methods, meaning the hour check, the addition and the write, in lock (statLockObj). Interlocked adds would fix single increments. They would not make the reset-then-add sequence atomic, and they would not keep the order in which totals reach the file consistent with the order they were computed. One lock around the unit handles all of that. WriteReceived and WriteSent take the same lock again inside, and Monitor allows re-entry on the same thread, so nesting is harmless.

The month rollover is a separate bug. WriteReceived and WriteSent compute the byte and message offsets with GetFilePosition first, and only then, inside their lock, create the file if it does not exist. Creating a new month's file empties the header those offsets are looked up in. So on the first write of a month, the offsets come from a header that is about to be replaced. I will move the existence check and CreateNewStatFile ahead of the GetFilePosition calls, so the offsets are read from the new file's header. That check now sits outside the write methods' own lock. The four public callers already hold statLockObj, but I need to look for any other caller of WriteReceived or WriteSent that does not.

WriteTest does not have that ordering problem, since it creates the file before computing any offset, but it has two others. It creates the file outside any lock and without defaultTypes, so the file may lack blocks for the four types it writes. It then computes every offset from currentHeader, which is the live month's header, not the test file's. I will do everything under statLockObj. The file gets created with defaultTypes, testHeader is loaded from that file and swapped into currentHeader while the February loop runs, and the live header is restored in the finally block. Restoring it in the finally means an exception during the writes cannot leave the live statistics pointing at the test layout. I take the snapshot of the live header before anything else, because creating the file replaces the header.

Edge cases to keep in mind are a write that crosses an hour boundary mid-call, the first write of a month with no file yet, and WriteTest throwing partway through. The hourly check still compares hour, day, month and year field by field, unchanged. This change does not touch how traffic.Reset behaves.

Tests should pin down three things. First, many threads calling MessageReceived and MessageSent concurrently within one hour produce file totals equal to the exact sums. Second, the first write after creating a fresh month file lands at the offsets the new header gives for the current day and hour. Third, after WriteTest runs, including a run that fails partway, currentHeader is the same live header as before and later ordinary writes go to the right places.